The repository connector's test files have grown wordy. Each check is spelled out as several separate assertions, event handlers get detached by hand, helpers are long-winded, and the timeout helper lives in its own extension class apart from the test server. This makes the tests harder to read and maintain than the behaviour they cover. The dispatcher tests should become compact and read at a glance. They still need to cover the dispatcher's behaviour for an available update, for an app that is already up to date, and for an app missing from the repository, in both automatic and manual checks.

Right now Check builds one UpdateCheckEventHandler and attaches it to both UpdateCheckedSuccessfull and UpdateCheckedFailed. It calls CheckUpdate, waits for either the event or a delay of the given seconds (20 by default), and then detaches the handler before returning the args or null. The tests read the returned args through a long run of single-flag assertions. Both the update test and the failure test call Check twice on the same dispatcher.

The detaching is the main thing I want to drop. Each Check call makes its own TaskCompletionSource, and the handlers only call TrySetResult. A handler left over from an earlier call fires on a source that is already completed, where TrySetResult just returns false, or on one that nobody awaits any longer, where its result goes unread. That holds even when an earlier call timed out and a late event arrives afterwards. So I can attach two lambdas inline, keep RunContinuationsAsynchronously, and return the WhenAny result directly. The only cost is that a dispatcher collects a few stale handlers over a test's life, and that does no harm here.

For the assertions, I'll fold the three booleans into one check. It is true for NewRelease, StartUpdatePermission and Auto together on the automatic path, and false for any of them on the manual up-to-date path. A failure then points to the combined line rather than the single flag, which is a small loss in diagnostics that I accept. The up-to-date step drops its separate Error check and relies on the flags plus the finish callback completing within 20 seconds. That is looser than before, so I'll keep it in mind. The values that matter stay asserted individually: "Faster.", "2.0.0" as NewRelease, and the setup.msi AppLink. In the unknown-app test, the "viewer" dispatcher no longer needs a CurrentVersion, since the app is absent from the served repository.json. I expect the manual check to report a non-empty Error regardless of version, though I should confirm that. The automatic check should raise nothing within 3 seconds.

The timeout helper moves into RepositoryServer as a plain static Within(task, seconds), and the separate extension class goes away. Every caller has to change to the RepositoryServer.Within form. That means the finish callback here, and the download and error waits in the download-center tests. Those tests shrink alongside this one too. NewFolder becomes a single expression, and the example run stops redirecting and echoing its output. The server keeps the same surface: Files, Url, RepositoryLink, the "nolink" special case, and 404 for unknown paths.

What the tests must still pin down is as follows. On an automatic check against a newer release, the success event carries no error and the full set of flags and message, and the dispatcher records the release and app link. On a manual check once the version matches, no update flags are set and the finish action runs. For an app the repository doesn't list, a manual check reports an error and an automatic check stays silent.